Several identifiers across the game code are misspelled. The local array in `getSkillTargets` is called `enmeyList`. The tutorial method is `showToturial`. The damage popups take a `cirtical` parameter. These typos make the code harder to read and search. Anyone writing new calls has to reproduce the wrong spelling. The names should be spelled correctly everywhere, and game behaviour should stay exactly the same.

In `getSkillTargets`, the enemy-tagged objects go into a local named `enmeyList`. The method skips anything not named "Monster" and anything whose `AbstractEntity` state casts to 0, and it adds the rest to `targetList`. That local is purely internal, so renaming it to `enemyList` changes nothing else. The tutorial coroutine calls `TutorialManager.instance.showToturial`, and that name is a public method on `TutorialManager`. Renaming it means every caller has to move in lockstep: this file, `EnemyBehaviour`, and probably other call sites I still need to grep for. A stale reference would fail to compile rather than misbehave quietly, which makes the rename low-risk. I'm not keeping an obsolete wrapper under the old name, because nothing outside the project should be calling it.

While I'm at it, the `cirtical` parameter in `Critical.initData`, `Damage.initData`, `getText` and `getColor` becomes `critical`. These are positional optional parameters. A caller passing the argument by name (`cirtical:`) would break, so I should search for that usage. The one-second input ban and the null-return behaviour of `getSkillTargets` stay untouched. There is no new logic to test. A successful build plus a quick play-through of the Touch tutorial and a critical hit popup should confirm nothing shifted.